In the IC client wrapper, nearly every method that builds a message object calls its local variable `obj`, whatever the type. That covers ServerObj, SiteObj, TxerConnectionObj, UserConnectionObj, EventObj, AlarmImage and SoftwareOperationObj. Reading any of these methods, you cannot tell from the call site what is being sent to `m_ic` or added to a sync list without looking back at the declaration. I'd like these locals named for what they hold, so the methods read clearly and are easier to review. Behaviour must not change at all: same fields set, same calls, same return values.

Each of these methods follows the same pattern. Most validate arguments and return `VSIC.ErrorCode.VSNPrm` on bad input, though SetSiteNum and the two ServerLogin variants do not. It then news up a data object into a local called `obj`, sets a handful of properties, and either passes `obj.convertToCmsMsgParameters()` to a method on `m_ic` (insertServer, updateServer, getSite, getServer, serverLogin, logTxerConn, logAlarmImageLog, logSoftwareSetting, logEvent, logUserConn) or adds it to one of `m_syncTxer`, `m_syncUser` or `m_syncEvent`. The logic is fine. The problem is only that `obj` tells the reader nothing, and the class has many near-identical overloads, such as the four LogTxerConnection variants and the two ServerLogin variants. That makes it easy to misread which kind of object a given line is touching.

My plan is a pure rename of the local in each method, to a name derived from its type. ServerObj becomes `server`, SiteObj becomes `site`, TxerConnectionObj becomes `txerConnection`, UserConnectionObj becomes `userConnection`, AlarmImage becomes `alarmImage` and SoftwareOperationObj becomes `softwareOperation`. For EventObj the natural choice would be `event`, but that is a C# keyword. I could write `@event`, but that is ugly and unusual in this codebase, so I'll use `eventObj`. It is the one place where keeping the suffix is the lesser evil.

I considered going further and using object initializers, or extracting a small factory per type, since the TxerConnectionObj setup is repeated across several methods. I'm not doing that here. It would change the shape of the code and mix a refactor with a rename, and the overloads deliberately set different subsets of fields (type vs. state vs. operation). Folding them together risks accidentally setting a field that one overload leaves at its default. A local-only rename keeps the review trivial.

The things to watch are collisions and scope. Each new name has to be unused elsewhere in its method. In particular `site` must not clash with a parameter named `site_id`, and it doesn't, because the names differ. `server` must not clash with `server_id` either, which is also fine. I also need every reference in each method updated, including the final call that converts the object, or the build will fail. I'll leave the existing comments alone, such as the msg_id explanation in the getSite path and the client-id note in the software operation logger. I'll keep the trailing whitespace quirks in the EventObj block too, to avoid noise. Fields like `m_serverID` and `m_clientID` and the delegate bookkeeping with `m_delegateHash.Add(msg_id, del)` stay exactly as they are.

Nothing outside this file should need to change, because these are method locals and not part of any signature. I'll still search the file for any remaining `obj` locals I intend to cover. I'll also check whether other methods, in regions I'm not editing, use a similar pattern, so the naming ends up consistent rather than half-done.

Since behaviour is unchanged, a test should just pin down that the outputs are identical. For a representative method of each object type, the parameters handed to the corresponding `m_ic` call should match field for field what they were before. The sync methods should still add an object with the same properties to their lists. The return values should also be unchanged, including the VSNPrm short-circuits on null or empty ids and the `msg_id >= 0` delegate registration. If existing tests cover these paths, a clean compile plus a passing suite is the real confirmation.